In the galaxy particle loop, the local value that controls how many sparkles show during the day has a name that suggests a suppression factor. What it actually holds is the day particle density. Readers misjudge what raising or lowering it does. The name should match its meaning, with no change in behaviour.

When galaxy particles are on, the loop picks a count from quality: 24 for Performance, 120 for ultra detail, 64 otherwise. It then computes a value from DaySparkles.Density(visibility, config.DayParticleDensity.Value) if daytimeSparkles is set, or 1.0 if not. That value goes to DaySparkles.MemberFade for each member. It comes from a function called Density and is fed by the DayParticleDensity setting, so it is a density. The current name, suppressionM, reads as the opposite: something that hides sparkles as it grows. That invites wrong edits later. Calling it density ties it to its source and its setting.

This is a rename of one local only. The expressions, the 1.0 fallback and the arguments to MemberFade all stay the same. The loop still stops at the first member whose visible fraction is at or below zero. The local is used only in its declaration and in the MemberFade call, so nothing else in the file needs to change. No test needs to change, but an existing test of MemberFade output across densities, if there is one, should still pass.